The three booster buttons in the match-three scene sit straight on the game GUI, so they are visible and usable before a level has been started, and they stay up behind the win and lose screens. Boosters should appear only once the player presses the start button and should hide when a win or lose page comes up. The booster-purchase test should cover this real flow.

Right now `Menus.Game` parents each `Booster_<id>` button directly to `gui.transform`, created active. They ignore the page system, which means they show from the moment the scene loads, including before `StartLevelButton` is pressed. I want them grouped under a page that the framework already switches. The comment I'm adding says `StartSession` shows "Field" and the win and lose pages hide it, so I'll create an inactive "Field" object under the GUI, add it to `ui.pages`, and parent the boosters to it. That's the cleaner choice. The alternative the code invites is toggling each booster by hand from the start button or session handlers, which would duplicate the show/hide logic the pages already have. I still need to check that nothing else looks up the buttons by the old "Game/Booster_…" path.

The test `BoostersAreBoughtWithGemsAndTooFewOpenTheStore` currently calls `StartLevel()` and presses buttons at "Game/Booster_glove". I'll switch it to `PlayFrom("Story2")` so it walks the actual flow. It should first assert that "Field/Booster_glove" is inactive before starting, then press `StartLevelButton.OnClick`. After that the existing checks run against the new path: a buy price of 90, gems dropping from 100 to 10, `boosterSelected` set, and the second purchase opening "Store" with the buy panel closed and the glove count still 1.